The dozer drive train code has some redundant expressions that make it noisier than it needs to be. There is an unnecessary float cast when rounding the displayed speed, and the clutch setters are passed a boolean ternary that returns true/false. Tidy these up without changing behaviour.

In GetCurrentSpeed in DozerDriveTrain, the code casts the result of Mathf.Round to float. Mathf.Round already returns a float, and dividing by the integer 10 keeps it a float. So the cast only adds noise. Further down, SetLeftClutch and SetRightClutch receive "leftGearRange != 0 ? true : false" and the matching right-side expression. The comparison is already a bool, so the ternary does nothing.

I'm removing the cast and passing the comparisons straight through. Neither edit changes what values are computed. The speed is still metres per second times 3.6, rounded to one decimal, and each clutch still engages exactly when its gear range is non-zero. Nothing else in the class has to change. If a test exists, it should confirm that GetCurrentSpeed still rounds to one decimal place and that each clutch is set true only for a non-zero gear range, including negative ranges.